When the circuit diagram is redrawn on the canvas, the register image, the two connecting lines, the ILIM resistor border and the mΩ label from the earlier pass stay behind. Redrawing should replace them, so the canvas shows one clean diagram and not stacked duplicates.

Right now each pass through this drawing path builds fresh line1 and line2 objects (and probably a new registerImage, border and mOhmTextBlock elsewhere) and adds them to circuitCanvas.Children. The old instances are never taken off, so they pile up. On the path where no border is created, the code re-adds Border_ILIM_Resistor whenever it is non-null. If that same border object is still a child, WPF would probably refuse to add it again. I could clear the whole canvas, but that would probably wipe other elements that belong to it. So I remove only the five fields this code owns, before the new ones are made. Remove is harmless when an element isn't present or is null, which covers the first pass.

Once the border has been removed it can be re-added. Still, I guard the Add with a Contains check so it cannot attach twice even if some other path puts it back first. A test should redraw several times and check that circuitCanvas.Children has exactly one of each element, and that the border survives a pass that doesn't create one.